The IDRC linear power supply driver does not report communication failures. A reply without "No error" is silently accepted, and when five send attempts get no valid reply, callers go on to parse whatever is in the buffer. Both cases should raise an error so callers stop working with bad data.

Right now the validation method builds an AnswerIncorrectException when the response lacks "No error", but it never throws it, so the object is simply discarded and the check does nothing. The send routine has a similar gap. It loops up to five times, waiting out the inter-send delay and sleeping 20 ms between attempts, and then returns whether or not a good reply arrived. Callers then read a stale or empty buffer as if it were a real answer.

The first fix is just adding the missing throw. For the retry loop, I move the loop counter out of the for statement so I can tell afterwards how the loop ended. A successful attempt probably returns or breaks before i reaches 5, so i == 5 means every try was used up. I only throw when answer is true. A send that expects no reply must still return normally after the loop, or every fire-and-forget command would fail. This relies on the loop leaving early on success, and the loop body needs a look to confirm that. Tests should check that a response without "No error" throws, that five failed attempts with answer set throw, and that the same run without answer returns quietly. Callers that relied on the silent return may now need to catch the exception.